The talent, army, cooldown and sign-in data the game server sends never reaches the player's data stores. The forge test, like several others, hides this by writing PlayerData.MyData directly. The client should store these replies itself, and the tests should feed them through the server so the real path is exercised.

Right now the master-talent test puts a talent into PlayerData.MyData at slot 4, id 1 by hand before it opens MasterTalent. That skips the network path completely, so it can't tell whether a SUB_G_TALENT_INFO packet from the server ever ends up in the store. The cause is in the handler side: MasterMessage doesn't register the sync, city, enter and daily events for talents, armies, cooldowns, sign-in or tasks. I'll add those registrations there. Each talent case decodes an array of CMD_G_TalentData and stores every entry under its iID.

In this test, the fake server sends one CMD_G_TalentData with iID 1 as a struct array on MAIN_G_SYNC_DATA / SUB_G_TALENT_INFO. Then frames run until MyData.hasData(4, 1) is true, and only after that is the window created. The fixture probably already registers MasterMessage; I still need to check that. The test should pin down that one talent received over the network is stored and then drives the window's node states, with no direct writes into MyData left.